The boss screen controller no longer builds. The shared record, config and reward types it uses have been renamed across the project. Examples are the hero record, the chapter config entry and the reward result. BossVC still refers to the old names, and it also imports a UI extensions namespace that the project no longer uses. The controller should compile against the current type names and keep its behaviour unchanged. That covers chapter lookup, reward list building, reward display and default hero selection. Otherwise the boss fight feature is broken.

BossVC still declares its fields and signatures with the old type names. It stores the chapter config as ChapterConfigEntry and the reward as RewardRet. MakeRewardList and ShowReward take RewardRet. DefaultHero walks RecordManager.rec.heroMap as KeyValuePair<string, RecordHero>. The heroMap dictionary on the player record is now typed with class_Record_Hero_hx, so the loop type and the rh and recordHero locals have to follow it. I'm also dropping the using for UnityEngine.UI.Extensions. CityVC loses the same import at the same time, so the package is probably being removed and the using would stop the build.

This is a type rename only. The logic stays as it is: rewardAlloter.ResetAllItems still runs before filling the reward slots, and DefaultHero keeps its rule. That rule picks the usable hero with the highest fight power, keeps the first hero met on a tie, and returns an empty string when no hero is usable. Adding aliases for the old names would hide the mismatch, and the other files are moving to the new names directly, so I do the same. I'm taking class_Config_ChapterEntry_hx and class_RewardRet_hx on trust from the wider rename. I still need to check that they exist and keep the members BossVC reads. The rest of the file probably touches other renamed methods, such as the func_UpdateRecord_hx style calls on RecordManager, and those need a look too.

A test should pin down DefaultHero. With a heroMap holding several usable heroes of equal top power, it should return the first one. It should return an empty string when none are usable. A reward built from the renamed type should fill the list without leftovers from an earlier fight.